AddonJobHudRDB0 is meant to be a thin wrapper whose members forward to the AtkUnitBase inside an embedded AddonJobHud. Its declaration does not currently give it that embedded window at the start of its memory. Its forwarders have also drifted from the base window's API. FireCallback throws away the base's result. SetFocusNode still uses the unclear parameter names a3 and a4. LoadUldByName takes a raw byte pointer instead of the string-pointer type the base now uses. The wrapper should match the base exactly, in layout and signatures, so callers see the same results and names as the base window.

Every forwarder here reaches through AddonJobHud.AtkUnitBase, but this declaration does not place an AddonJobHud at offset 0x0. The doc comment says each member forwards to the AtkUnitBase inside the embedded AddonJobHud, so the embedding has to be declared explicitly, with the job HUD at the very start of the window's memory. I'll add it as a field at FieldOffset 0x0. I need to check that the struct's layout attribute is explicit so the offset takes effect. I'll also check that no other part of the partial struct already declares something with that name.

FireCallback is declared void and calls the base as a statement, so whatever the base returns is lost. The forwarder now calls the base in return position, so I'll make it return bool, matching the base. Callers that ignore the result still compile. Callers that want to know whether the callback fired can now find out.

SetFocusNode keeps the same types and defaults, false and 0. Only the names change to setCursorFocusNode and focusParam, and the summary comment above it has to use the new names too. Renaming breaks any caller that passes a3: or a4: by name, so those call sites need a search.

For LoadUldByName I'll take a CStringPointer and pass it straight through, dropping the byte* cast. The base probably takes that type now. Whether existing callers that hand in a byte* still compile depends on a conversion I still need to confirm. The a3 and a4 defaults, 0 and 6, stay as they are. The remark that the name must stay valid and readable for the whole call still applies. The same adjustments are being made across the other addon wrappers, so this file should end up matching them.

A test should confirm that AddonJobHud sits at offset 0. It should check that FireCallback returns exactly what the base returns, and that SetFocusNode called without its optional arguments reaches the base with false and 0. It should also check that LoadUldByName gives the base the same pointer it received. Those checks catch the wrapper drifting from the base again.